The route entities cannot carry what the ATC route resolver produces. A resolved route point types its kind as a plain string, and it has nowhere to keep the name, source, levels, distances, connection details, FIR-crossing flag and similar data that the converter takes from the resolver's point. SID/STAR information records only the procedure names and strategies, not the departure and destination runways. I want the resolved route to hold all of this in typed form, and I want points to be appendable to it directly, so that callers and tests can check typed point kinds and per-point data.

Right now ResolvedATCRoutePoint exposes Type as a string. Consumers that care about the point kind have to compare strings, but the new resolver manager tests expect to check it against NavPointType.Airport. The converter that builds these points from the resolver's route point also has no fields to copy into for name, ATC source, cruise table, lower and upper levels, magnetic variation, NavPointSource, connection from the previous point, connection type, FL, per-leg and accumulated distance, VHF navaid type, ICAO area code, border crossing, flight rules and stay info. So I am adding these as plain properties. Where a typed enum exists (NavPointType, NavPointSource, VHFNavaidType and the local ResolvedRouteConnectionType), I use it, which means importing the domain entity-interfaces namespace. I keep the distance names Distance_previous and Distance_accumulated as they are in the converter's source rather than inventing cleaner ones, because that keeps the mapping one-to-one.

SidStarInfo needs the departure and destination runway identifiers, because SID and STAR lookups are keyed by runway. The look-up tests call GetSid and GetStar with values like RW25C and RW26R. While I am in this class I am also renaming the members to SIDIdentifier, STARIdentifier, SidStrategy and StarStrategy to match what the resolver side uses. That rename breaks every existing reader of SidIdentifier, StarIdentifier, SidStrategyType and StarStrategyType, so I need to search the project and update them. The same goes for any code that assigns or compares the old string Type.

ResolvedATCRoute gets an Add method that appends to Route, which saves the converter from reaching into the list. Route is still initialised to an empty list, so Add never meets null unless a caller replaces Route with null. The tests should confirm three things: a resolved EDDF–EDDM route yields the typed Airport point first, FIR is populated on intermediate points, and the route distance equals the rounded sum of leg distances.